Pressing 再計算 (recalculate) on the main form does not yet run the program's full recalculation for an open return. After entering offices on the basic-information screen, the summary of offices by prefecture should fill in, with per-prefecture subtotals and the overall staff total. Related tables should fill in as well. Without this, users have to re-enter data to get consistent figures, so the button should trigger the complete recalculation in the correct order.

The main form already wires OpenConvertProc to ConvertMain.Open so that an opened return is converted to this edition. The recalculate button, however, seems to have no full-calculation routine attached for this program. I plan to assign AllCalculateProc to CalculateMain.AllExecute in the form's constructor, next to the convert hook. That way the shared 再計算 handling calls this program's full run rather than something more limited.

Inside that run, order matters. The prefecture data on the offices (C06000) has to be computed before the summary by prefecture (C10000). Otherwise the grouping reads stale or empty values. I still need to check that CalculateMain.AllExecute calls them in that order and that it restores InvokeEvent when it finishes.

The test should start a new return and add four CJIGYO1 rows: one in prefecture 1, two in 27 and one in 48, with staff counts 3, 5, 2 and 4. Then it clicks 再計算. It should check four things. The total C10000_T_2_1_1 must be 14. The non-empty C100001 rows, ordered by VIEWIDX, must list each prefecture's offices followed by its 《…計》 subtotal line. The Osaka subtotal must be 7. C200001 must link 大阪市 back to 大阪支店. It should also confirm that d.InvokeEvent is true afterwards, so event handling is not left switched off.